Saving credentials currently bumps saved-account insert and update counters in the application's usage statistics. Saving or updating an account should no longer record anything in statistics, so that account saving is kept separate from usage telemetry.

In the add-or-update path, after validating authData, the code either appends a new CredentialManager.CredentialAccount to accountList or refreshes the matching entry's Password and OAuthRefreshToken through CryptographyUtils.GetValue. Each branch also calls ApplicationStatistics.Update with a lambda that increments SavedAccounts.InsertCount or SavedAccounts.UpdateCount. Those calls are side effects that have nothing to do with storing credentials, and they tie this tool to the IStatsSavedAccountsRequestDataV3 shape. I want to drop both increments and leave the branching, the validation, the EncryptAndUpdateAccountList call and the later clearing of plain-text secrets exactly as they are.

The other route would be to gate the counting behind a setting, but the goal is that saving an account records nothing, so a plain removal is simpler. The empty-password check that throws InvalidArgumentException stays in place. I should probably search for other writers or readers of SavedAccounts counters and decide whether that stats field is now dead. A test should save a new account and then update it, and check that the stored list has the right entries and that the statistics counters stay unchanged.